The view model has a private method whose name misspells "ToolBelt" as "ToolBlet". It is the method that records each toolbelt tool's enabled-measurement flag before a measurement disables the UI. Its siblings are spelled correctly, so the typo stands out. Comments that describe the snapshot/replay contract repeat the typo, which makes the code harder to search.

In the same file, a local variable in the sequence-run handler is named as if it held a measurement sequence. It actually holds a pair of a sequence and a user-entry-prompt flag. Both names should say what they are. Behaviour must not change.

Today, when the UI is locked for a measurement, the lock-down routine calls DisabledMenuItem, DisabledToolBlet, DisabledWorkArea and so on. DisabledToolBlet clears tempToolBeltMeasurementTechniqueEnabled and records each tool's EnabledMeasurement in group-then-tool order. EnabledToolBelt later replays those flags by index. The XML doc on the field and the comment inside EnabledToolBelt both refer to the recording method by its misspelled name. So the fix is not just renaming the method. Every textual reference has to move with it, or the comments will point at a name that no longer exists.

The method is private and the change touches no other code file, so the call sites should all be in this class. I'll rename the declaration and the one call in the disable sequence. A project-wide search for "ToolBlet" is still worth doing to confirm nothing else uses the old spelling, such as reflection, bindings or another doc comment. I'm renaming in place rather than adding a correctly spelled wrapper. A wrapper would leave two names for one private operation for no benefit.

The second rename is in the handler that takes obj either as a MeasurementSequenceViewModel or as a KeyValuePair<object, bool>. In the pair case, Key is the sequence and Value sets isUserEntryRequired. The name objAsMeasurementSequence is misleading, because the value is a pair and not a sequence. I'll call it sequenceAndPrompt to reflect both parts. The cast and the Key/Value reads stay the same. None of this changes runtime behaviour, so no new test is needed. Disable-then-enable should still restore each tool's flag in order after the rename.